When I bulk-edit part descriptions on the BOM grid, what I see is not what gets saved. Adding text to the beginning or end of the Description stores it with a space in the database, but the grid shows the two pieces run together, so "NEW" plus "PART" reads "NEWPART" until the grid is reloaded. Adding text to the beginning of the Extended Description saves to the database but leaves the grid cell unchanged. The grid should show exactly what was stored right after the update, so users don't think the edit failed or came out wrong.

Today the Beginning and Ending Description branches run an UPDATE that joins the new text and the current value with a space (@Text + ' ' + @Current for the beginning case). The grid cell is then set by plain concatenation with no space. The in-memory row therefore differs from the database until a reload. The Beginning Extended Description branch is worse. Its SQL prepends @Text to rtrim(ExtendedDescription) and then stops, with no cell assignment and no R.Update(), so the grid keeps showing the old text.

Reloading the grid after each update would hide the mismatch, but it costs a query per pass and loses the user's place. It also goes against how the other branches already work, which is to patch the cell and call R.Update(). I'd rather make each cell assignment reproduce the SQL expression exactly. For the description branches that means inserting a single " " between the two parts, in the same order the SQL uses: new text first for Beginning, existing first for Ending. The Ending SQL isn't fully visible where I'm working, so I still need to confirm it also inserts a space.

For the Extended Description beginning case I mirror the SQL: the new text plus the existing cell value with trailing spaces removed. T-SQL rtrim strips trailing blanks, so TrimEnd(' ') is the matching call, and I avoid the parameterless TrimEnd, which would also strip tabs and newlines that SQL keeps. Appending + "" makes a null cell become an empty string, just as the Description branches already do with @Current. In SQL a NULL ExtendedDescription makes the whole expression NULL, so a null cell is the one case where the grid and the database can still disagree. The comments above each branch need rewording, since they currently describe the mismatch.

A test should check that prepending "NEW" to "PART" gives "NEW PART" in both the grid and the table, and that appending gives "PART NEW". It should also check that prepending to an Extended Description with trailing spaces produces the trimmed value in the cell, matching the stored value, without a reload.